When the scan-job XML lists a job whose ID is already loaded, the job already held in the list keeps its old settings. Its fresh data is applied to a throwaway object and lost. Reloading should update the existing job in place, so the current configuration takes effect.

While reading jobs from XML, each node is turned into a new CommonScanJob via the string from TXMLOperator.readNodeTreeString. The loop over FCommonScanJobs then looks for an entry with the same JobID. On a match it sets Exist and calls FillfromXML, but on the new object, job. That object has just been built from the same string, and because Exist is true it is probably not added to the list. So the refill does nothing useful, and the job in the list stays stale.

The fix is to call FillfromXML on ExistJob, the match found in the list. That keeps the existing instance, so any other code holding a reference to it sees the update. Swapping the new object into the list would break those references. The comment needs rewording to match. Exist is reset on each pass, which is fine because the loop breaks right after a match. A test should load two XML passes with the same JobID but different settings and check that the list holds one job with the second pass's values.